The zone intro flight scene test catches every engine warning and then checks that none of them mentions ZoneFlight. Any unrelated warning that names the zone flight would fail it. The test should fail only when ZoneFlight is loaded as a blank placeholder instead of its prefab, which is what it is meant to guard.

Today ZoneIntroFlight adds a handler to Application.logMessageReceived that collects every warning. It then asserts that none of them contains "ZoneFlight". That is wider than the intent. The real failure is the engine putting a blank placeholder where the zone flight prefab should load, and that case logs a warning containing "blank placeholder stands in". UiTest already has a private Placeholders helper that filters on exactly that text. LoadingTimeTest has the same too-broad pattern. Moving the helper into the shared Screens class lets all three files use one definition instead of UiTest keeping its own private copy.

The capture has to start right after Explore.Enter and before the LevelLoader runs. Otherwise a placeholder warning logged during the load would be missed. A failure should still come from the real case: a placeholder path that contains ZoneFlight. Other checks stay the same, such as ZoneFlightObject being gone and LiMov2 being enabled. In this file the List type is still used, so the import stays.